Code that works with a list of grid elements cannot ask an element directly where a tile sits in its layout, or which list entry holds the tile at a given layout position. Callers need both lookups available on GridElement itself, so they stop depending on the layer entity for them.

GridLayerEntity already has CalculateLayerPosition, which gives a tile's position in its layout, counted in rows from the top left. Nothing does the reverse lookup from a position to an index in the list, and callers that only hold GridElement values have to reach into the layer entity. I'm adding a static CalculateLayerPosition to GridElement that only forwards to the existing one. That keeps a single copy of the position logic. I'm also adding FindIndexForPosition, which takes the first element whose computed position equals the requested one and returns its IndexOf. It needs System.Linq for FirstOrDefault.

Edge case: when no tile matches, FirstOrDefault returns null, and IndexOf(null) gives -1. That holds unless the list itself contains a null entry; how the layer calculation treats nulls still needs a look. If two tiles share a position, the first match wins. Each candidate recomputes its position over the whole list, so a lookup is quadratic, which is acceptable for small grids. Tests should check the round trip from each element's position back to its index, and -1 for an unoccupied position.